The compiler's node classes are being reorganised. The block node, the conditional-statement node and the assignment node (BlockNode2, ExprNodeC, AssignNode) now belong at the global level, and ParameterExpression belongs in Prirara.Compiler. The helpers in this file still reach all of them through the ڄ qualifier, so they no longer resolve. The dispose-and-nil builder, the type-check builder and the parenthesised-assignment parser should work against the relocated classes. They must build exactly the same trees, with the same positions and parents, so that code generation and diagnostics do not change.

Right now BuildDisposeAndNil creates a block node, a conditional node that checks whether the value is disposable, an assignment that holds the Dispose call, and a second assignment that stores a literal back into the value. All four are constructed as ڄ.BlockNode2, ڄ.ExprNodeC and ڄ.AssignNode. Further down, the type-check builder makes a ڄ.ParameterExpression when the operand is a Type. It makes another as the call expression when the operand is a ClassReference. The parenthesised-assignment parser starts with a ڄ.AssignNode whose StartPosition is taken at the '('. Everything else in these methods, such as CallNode, LiteralNode, LocalVariableExpression and the operator kinds, still comes from ڄ.

The need comes from the reorganisation. The node classes are being declared in new places. The partial StringExpression in Prirara.Compiler is probably part of the same move. With only these four names relocated, the ڄ-qualified references in this file break. I mean to change just those four type names and leave every other ڄ reference alone. Those classes are not moving, and changing them would be churn.

I could add using directives or aliases. But this file qualifies almost everything explicitly, and a bare AssignNode or ParameterExpression could be ambiguous if a leftover type with the same name still exists under ڄ. So I'll write global:: for the three block and statement nodes and give ParameterExpression its full Prirara.Compiler name. That names each type unambiguously and matches the file's habit of qualifying at every use.

The behaviour has to stay the same. Constructor arguments are untouched, including the casts to CodeModel.ElementBase2 and the null parent passed to the outer block and to the standalone assignment. The order of the Position.CopyFrom calls matters. The comment notes that the block and the check copy the narrower range before the shared value's range is widened, and nothing here reorders those calls. The type-check path still relies on the cast that treats a Type-kind operand as a LocalVariableExpression. I need to confirm that the relocated ParameterExpression still fits where typeExpression and call.Expression are typed as ڄ.ExpressionNode. It probably derives from the same base after the move, but I'll check, along with whether Lexer.ApplyPosition still accepts its Position through the SourceLocation cast.

Other files that build these nodes through ڄ will probably need the same renaming, so I should search the project for remaining qualified uses. A test should build the dispose-and-nil tree and check its shape: a block that holds the conditional check followed by the nil assignment, with the assignment holding the Dispose call as the check's then-statement. It should check that the block and the check keep the narrower start range. It should also check that an is-expression on a Type operand and on a ClassReference operand yields the expected call with a boolean result type. Finally, a parenthesised assignment should keep its start position at the bracket.